The CynoRa dots and the RevVal labels do not line up with the stop setting they are supposed to reflect. At the default stop setting 3, the deviation stops should use a fast average of 13 bars. The plotted values do not appear to match that, and the existing test only passed against a fast length of 10. Separately, in a steady trend with almost no swing history, the dots never appear. Hash1 should track the deviation stop values for the chosen setting from bar 30 onward, and a clean trend should still show its dots.

In the indicator's setup, `mDS` is built from `barsBack`, `sMALength` and `fMALength` well before the block that appears to turn the stop setting into concrete lengths. The `mKSW` construction and the resets of `TempPrevOppositePrice` and `DSlastBar` come after that block. So the DevStops instance is probably built with whatever defaults those fields held, not the lengths for setting 3. That would explain why the existing RevVal test had to use `new DevStops(30, 21, 10, false)` to match. I'll move the `mDS` construction down next to `mKSW`, after the lengths are settled. I'd rather do that than recompute the lengths earlier, because that would duplicate logic. I still need to check that nothing between the old and new positions reads `mDS`.

The missing dots are a separate problem. The branches that seed `InvOppHash1` when `High[0]` exceeds `FindMaxSwing(HighSwings, 4, CurrentBar)` (and the mirror case for `Low[0]` and `LowSwings`) run even when almost no swings have been recorded. In a monotonic rise the swing lists stay nearly empty. `FindMaxSwing` is then probably not meaningful, and the dots never come. I'll guard both branches with `Count > 1` so the comparison only runs once there is history to look back on.

In the tests, I'll factor the bar-by-bar DevStops feeding into one helper built with 30, 21, 13. The RevVal test then checks against the real setting-3 lengths. The dots test gains a per-bar check that `Hash1` equals `getVal(4.4f, bar + 1)` to 3 decimals for every bar from 30. It also gains a check that a 120-bar steady trend with `Dots = All` has `Hash1` set on exactly bars 30 through 119. That pins down both the length fix and the swing guard.